The language manager works, but it is tiring to read and maintain. Locals carry meaningless names such as `val` and `flag`, and the XML lookups and the resource load are cluttered with casts that add nothing. Anyone tracing a localization problem, such as a text keeping the wrong font or size, has to decode these names before reaching the logic. I want the file tidied so that each local says what it holds and the casts are dropped. Runtime behaviour must stay exactly the same for every language, including the fallback when no row matches.

The manager does three jobs. It registers a batch of TextMeshProUGUI elements as CLocText entries that keep the original string, font size and element. It looks up a single dynamic English string in the Localization resource. It re-localizes every registered text when the language changes. The last two both load "Localization/Localization" as a TextAsset, wrap its bytes in a MemoryStream, parse them with XDocument, and scan the children of the "strings" element for a row whose "english" attribute matches. setElementString then picks a font, a size and the attribute for the current eLocLanguages value. For Russian and Chinese it uses the special font and size tweak only when that row's text differs from the English one.

The logic is fine. The friction is in how it reads. The element loop, both lookup methods and the resource handle all use a local named `val`, so the same name means a text component in one place and a TextAsset in another. The match indicator is `flag`. The load is written as a cast to Object followed by a cast to TextAsset, and every attribute or element name is cast to XName explicitly. Those casts are redundant. Resources.Load already returns a Unity object that can be cast straight to TextAsset, and a string converts implicitly to XName. So dropping the casts changes nothing the compiler emits in any way that matters, and it also removes any doubt about which Object is meant.

I'll rename by role. The element in the registration loop becomes `text`. The loaded asset becomes `localization` in both lookup methods. The match indicator becomes `found`. `text.text` reads a little oddly, but it is accurate, and it matches how the component is used. I'm deliberately not taking the bigger steps the code hints at. It reparses the whole XML file on every dynamic lookup and does a linear scan per registered text. Caching the document or building a dictionary keyed on English would help, but that is a behaviour and lifetime change, and it belongs in its own piece of work. The same goes for the switch in setElementString, whose Latin-language cases are nearly identical. Folding them together would be tidy, but it is a separate change from naming.

The edge cases are the ones that already exist, and they must come out identical. A row with no "english" attribute still makes Value throw, which the comment in LocalizeDynamicString already notes. A dynamic string with no row still falls back to the Latin font and the base size. A registered text with no row keeps its current wording. The language is still saved before the texts are updated. The assignments of null to the asset local and the explicit Dispose of the stream stay as they are, just under the new name. I need to check that no renamed local shadows a field. `text` and `found` look safe inside their methods, but I should confirm there is no member with those names.

Nothing outside this file should need to change. Every rename is a method-local variable and no signatures move. CLocText, the font fields and the size tweaks keep their names. A quick build should confirm that the implicit XName conversions resolve and that Resources.Load casts directly.

For verification I want a check that pins down observable output. For each eLocLanguages value, a registered text with a matching row should get the expected string, font and size. A Russian or Chinese row that repeats the English text should keep the Latin font and base size. LocalizeDynamicString with an unknown string should fall back to the Latin font. Running that before and after the rename should give identical results.